Several test files each carry their own private copy of the same small helper that runs a piece of work on a control's UI thread through Invoke. One file even has an overload for actions. Every test file should use one shared version instead, so the duplicates stop drifting apart and new tests can reuse it.

Today the test project has at least four copies of OnUi. Each one casts the result of Control.Invoke on a Func. One is internal and has an Action overload. Others are private, and one names its type parameter R. Meanwhile Rows in this shared helper class builds its own Invoke with an explicit new Func<int> and cast. I want a single internal generic OnUi plus the Action overload, placed beside WaitUntil and Loaded in this class. Then Rows uses it and the other files drop their copies. I am keeping plain Invoke rather than BeginInvoke, because callers need the value synchronously.

Other things to check before moving: the classes whose copies go must be able to reach this class, probably through a using static or a class-qualified call. Their call sites need a look in case name resolution changes. Behaviour should be identical. Existing tests such as Rows counting grid rows should keep passing, and that is the main thing to confirm.